The business-layer code that reports backup, restore and import results marshals each message onto the check-update dialog's UI thread with an explicit cast of the callback to Delegate. An operations user control does something similar, casting the clamp pressure to int when building its Invoke argument array. These casts appear to add nothing and clutter the calls, and they probably show up as "unnecessary cast" warnings. I want them cleaned up so the code reads plainly and the warnings go away. The messages users see and when they see them must not change.

Today every place that reports an outcome (backup complete or cancelled, restore complete or cancelled, settings, materials or profiles imported, import cancelled) calls checkUpdateDialog_.Invoke((Delegate)showDlg, someMessage). The comment above the first call says this is how the dialog gets updated on its own UI thread. showDlg is probably already a typed delegate, so the cast to Delegate only widens to the parameter type that Invoke(Delegate, params object[]) expects anyway. The compiler would do that conversion implicitly. So the cast is noise, and an analyzer probably flags it at every call site.

My plan is simply to drop the cast and pass showDlg directly. I considered wrapping the repeated Invoke-with-message pattern in a small helper, since the same shape repeats eight times in this file. But that changes structure rather than just removing noise, and it would be a wider edit than needed. The rest of the logic stays exactly as it is. shutDown_ is still set to true only after a successful restore or settings import and false on a cancelled restore. CollectionManager.Instance.UpdateMaterials() still runs before the materials message. TemporaryDatabasePath is still cleared before the import-cancelled message. The same kind of cleanup belongs in the operations user control: UpdateClampPressure is re-invoked with new object[] {(int)clampPressure}, and clampPressure is probably already an int there. Removing the cast then boxes exactly the same value. If it were some other numeric type, dropping the cast would box a different type and the Int32Delegate invocation would fail at run time, so I need to confirm its declared type before touching it.

The one real risk is overload resolution. Without the cast, the compiler chooses an Invoke overload based on showDlg's static type. I need to check that nothing other than Invoke(Delegate, params object[]) becomes a better match, for example a generic or Action-based overload on newer frameworks. If one did, the message argument would not land in the params array. Since each call passes two arguments and the extra ones are strings, the params form should still be the one picked. I will also look for other files where the same cast pattern occurs, because more files are part of this cleanup.

Behavior should be identical, so a test, or at least a manual check, should pin down what users see. After a successful backup the BackupComplete message appears on the dialog, and a failed one shows BackupCancelled. After a successful restore RestoreComplete appears and closing the dialog then stops the application. Each import kind shows its own completion message. A failed import shows ImportCancelled. The clamp pressure field should still update correctly when it is set from a non-UI thread.